Many classes across the codebase, including the Less lexer, declare fields, constants and helper methods with no access modifier. They rely on C#'s implicit private default. The style rules call for explicit modifiers everywhere. Members that already are private should say so, so that every declaration is uniform and a reader can see its visibility at a glance.

In LessLexer, the constants OtherToken and Punctuators, the PunctuatorTokens array, the text and position fields, and the helpers IsNameStart, EndOfString and Skip all have no modifier. In C# a class member with no modifier is private, so spelling out "private" changes nothing about accessibility or behaviour. The public Comment constant, which is computed from OtherToken, stays as it is. The same pattern appears in other classes such as JavaScriptScanner, RoslynTokenScanner, OpenFile, MetadataToCSConverter and LambdaGroupDescription, so I fix them all in one pass rather than file by file.

I considered making some of these members internal or protected, but that would widen their visibility and go beyond the goal. I keep each member exactly as accessible as it is now. I also leave the member order and the bodies untouched so the change stays purely declarative. No new test is needed, since there is no behavioural difference. The existing lexer and scanner tests, plus a clean build, should confirm nothing shifted. A style analyzer rule that requires explicit modifiers would probably stop this from creeping back in.